When a viewer connects to a host over the direct peer-to-peer path, the host's sound never reaches the viewer, even when audio is turned on for that view. The cursor already comes through on this path. Viewers should hear host audio on direct connections the same way they see the host cursor, and only when audio is enabled for the view.

HandleDirectControlDatagram currently recognizes only one viewer-bound datagram. That is channel 4, which TileDeltaFrameCodec.TryUnpackCursorPacket decodes before the method emits a cursor update and returns. Anything else falls through to the mouse, ack and keyframe handling further down. So audio datagrams that the host sends on the direct path are dropped or misrouted, and the doc comment says nothing about audio at all. I am taking channel 2 for sound. I will check that channel 2 does not already carry another direct-path meaning below. The relay numbering is different, so I must not copy it from HandleBinaryRelayMessageAsync.

The new branch runs only when session.View.AudioEnabled is true. It parses the datagram with AudioPacketCodec.TryUnpackP2pAudioDatagram, discards the first output, and passes the encoded bytes, base64-encoded, to ViewerAudioReceived together with the session id. Like the cursor branch, it returns early. I reuse the codec's parser rather than reading the bytes by hand, so the framing stays in one place; the sending side probably needs the matching pack call.

If audio is disabled or the packet does not parse, the datagram falls through to the existing checks. I need to confirm nothing below treats channel 2 as input. Tests should cover three cases. A valid channel-2 datagram with audio on raises the event with the right session id and base64 payload. The same datagram with audio off raises nothing. A malformed packet raises nothing.